When the add-in's automatic update check finds a new version, the update prompt opens on whichever thread ran the check. That can be a timer or a worker thread. The prompt should always open on the thread Outlook started the add-in on, so it behaves like the rest of Outlook's UI.

Right now HttpUpdate.ShowForm checks whether the current thread is STA. If it is, it opens the form right there. Otherwise it starts a new STA thread and runs the form in its own Application.Run loop. So the update window can end up on a timer thread, or on some ad-hoc thread with its own message loop, instead of Outlook's main thread. I'd rather marshal than spin up threads. I'll create a Control in ThisAddIn_Startup and hold it in a static field. ShowForm will then BeginInvoke onto that control when InvokeRequired is true, and call it directly otherwise. BeginInvoke keeps the checking thread from blocking on the prompt. That also lets the Threading using go away.

For the test, the fixture has to load the host on a dedicated STA thread that runs Application.Run, the way Outlook's main thread does. The test drains the queue with an empty Invoke and notes which prompts are already open. It then triggers startup and waits for a new prompt whose handle exists. Finally it asserts that the prompt's thread is the fixture's UiThread.